When a GRF5 file is opened, the material stored in it (its size, name and colour) is ignored. The editor keeps showing whatever material it had before. Opening a GRF5 file should bring in the file's material. GRF4 and the other formats, which carry no material, should leave the current material unchanged.

SetGrfData takes the loaded Grf5Data and copies only its Unit into myEditorSettings before passing vectors, drills and radius correction to myCncEditor. Grf5Data already exposes MaterialSize, MaterialName and a colour property spelled MarterialColor; the misspelled name is odd, but I use it as it stands. None of these reach the editor settings, so the material drawn and used after loading is stale. All readers feed this one method, so here is the natural place to apply it.

I'm guarding on MaterialSize being null. As I understand it, only the GRF5 reader fills the material, and GRF4 and the other readers leave it empty. Overwriting unconditionally would wipe a user's material with nulls whenever a non-GRF5 file loads. The settings must be set before SetData so the first redraw already sees the new material. A test should load a GRF5 file with material and check size, name and colour, then load a GRF4 file and check the previous material survives.